Factor kinds are passed around the Factors code as bare state integers from 0 to 11. Callers and readers have to remember what each number means. Give these states readable names that can be used in place of the literals, with the same integer values, so the code is clearer and less error-prone.

Today the Factors region works on raw integers. GetTypeFactor takes a State As Integer and picks a Persian name with Select Case. The states that mark receipt and the purchase and return pre-factors (9, 10, 11) are documented only in a comment. Other code that branches on factor kind probably repeats these literals. GetNameSanad_Farsi and GetTableNameFactor are the two that decide whether a factor lives in ListFactorBuy or ListFactorSell, and they probably use the literals too. I want one named set of values, sabtFactorKharid = 0 through preFactorBackSell = 11, with the buy/sell table split written in its summary.

I'm adding an enum rather than a set of integer constants. An enum keeps the values grouped and can be used in Select Case, and because every member has an explicit value, existing integer parameters and stored states still match. I'm leaving GetTypeFactor's signature as Integer so no current caller breaks. Switching callers over to the enum can come gradually, and each call site still needs a look. A test should check each member's numeric value against what GetTypeFactor returns for that number.